When the parameters grid is filled from the source grid, the copied rows don't line up with the target's columns. The parameter names don't appear under "Parameter Name". I want a checkbox column first, then "Parameter Name" and "Parameter Value", with each source row's values under the right headers.

Right now `AddParams` adds `paramsCheckboxColumn` to `targetGrid` before anything else. It then builds `rowList` from the source, rebuilds the columns and adds `paramValuesColumn`. The existing comment says rows go in only after that rebuild so their cells match the cloned columns. The rows probably carry cells only for the source-derived columns. The checkbox column is already sitting at index 0, so those cells are probably shifted one place to the left, and the parameter name no longer sits under its header. I still need to check exactly how the middle section builds the rows.

One option is to give every cloned row its own leading checkbox cell. The simpler route is to add the rows first, then `Columns.Insert(0, paramsCheckboxColumn)`. Inserting a column gives every existing row a new cell at that index, so the cloned cells keep their alignment. A test should pin three things: column 0 is a `DataGridViewCheckBoxColumn`, the headers read "", "Parameter Name", "Parameter Value", and `Rows[0].Cells["Parameter Name"]` holds the source value, for example "PONumber".